In the built in-game scene, the sword, the ball shield and the fire devils appear in the wrong places, because they position themselves through the camera and the camera does not frame the canvas one unit per pixel. Passive weapons also need to sit and act beside the ship, offset as intended, so the J16 expectation holds: passive weapons act beside the ship and custom weapons hit enemies in their shape.

In WeaponsGear, the scene setup finds the GlobalWeapons under the canvas and wires missiles, active weapons and wings. Nothing adjusts the camera, yet the sword, the ball shield and the fire devils place themselves through it. So their world positions only line up with the canvas if the orthographic camera sees exactly one unit per pixel. The fix is to set the orthographic size to half the screen height. I do that once, at the start of WeaponsGear, before any of this gear is built. The other option is to convert coordinates inside each weapon, but that spreads the assumption around. Fixing the camera in the scene builder keeps those weapons unchanged. FindObjectOfType<Camera> assumes there is a single camera in the scene, which probably holds in this test scene but is worth checking.

The sword setup also configures its serialized fields one by one, and `_offsetRatio` is still unset. It then probably defaults to zero, which puts the sword's offset from the ship wrong. I set it to 0.15 next to the other sword ratios. A test should check that the passive gun's shots start at the ship's x plus 0.05 and that their count follows the beat sequence. It should also check that the drones orbit and follow the ship as it moves.